The importlogo tool has two private helpers whose names misdescribe what they do. The one that reads the logo image file is called as if it reads a log file. The one that builds the query fetching a user's OUID claims to "select update" but only selects. Please give both accurate names so readers aren't misled, with no change in behaviour.

The file-reading helper is ReadLogFile(filePath). It opens a FileStream on the given path and reads its bytes into an array, which become blobData for the logo insert. The name looks like a typo that dropped the "o" from "Logo", and it makes the code seem to handle logs. PrepareOUIDSelectUpdateQuery returns only "SELECT OUID FROM [User] WHERE UserName=@userName", so the word "Update" is wrong. It may be left over from copying a query-builder nearby. I rename them ReadLogoFile and PrepareOUIDSelectQuery. Neither body changes.

Both methods are private, so the only callers should be inside this class. I update the call where blobData is assigned and the call that sets cmd.CommandText. I'll still search the project to be sure nothing else refers to the old names. Since this is a pure rename, the build is the real check. An existing run that imports a logo should behave exactly as before: same OUID lookup, same inserted bytes.